Calling the text-scaling pass more than once on the same row compounds the size of the matching image. A language row's flag grows again on every call. The image should be scaled exactly once, as the caption's font size already is, so that layouts stay stable.

In the scaleMatchingImage branch, when a text's parent has exactly two children, the code finds the sibling that is not the text itself. It multiplies that sibling's RectTransform sizeDelta by obj.divider and then breaks out of the loop. Nothing records that the sibling has been scaled. The existing comment already admits this: the branch runs for every text, including those with GalvoDexAppTextItem, and scales on every call. So a second ScaleSimpleTexts call on the same row scales the flag again. The caption's font size is probably guarded elsewhere, since the test expects it to be scaled only once.

I'll add an AppScaledText component to the sibling as the marker, and skip the scaling whenever that component is already present. This probably matches how texts are already marked. The other option is to track scaled objects in a set on the component, but that would be lost or go stale if the hierarchy is rebuilt. Putting the marker on the object keeps the state with the object. I still need to check that AppScaledText exists and carries no behaviour of its own that would interfere. The test should run ScaleSimpleTexts twice on the language_en row with divider 1.5. It should then assert that the Flag's sizeDelta equals its original size × 1.5 and that the Caption's font size equals (int)(original × 1.5).